In the DadosPdvDS data object, the nullable date properties DataProcessamento and InicioProcessamento are written as XML attributes. Consumers of the serialized XML expect them as child elements. Nullable values also don't fit well as attributes, so these fields can break or go missing in the output. Both should be serialized as elements.

Both DataProcessamento and InicioProcessamento are declared as Nullable<DateTime> and carry XmlAttributeAttribute. XmlSerializer handles a nullable value type badly as an attribute. It usually refuses to build a serializer for the type, or it cannot express null at all. Either way, the XML shape does not match what the receiving side expects for these two dates. The DataMember attributes only affect the DataContract serializer, so they are not the cause here. Switching both properties to XmlElementAttribute with no arguments keeps the element names equal to the property names. It also allows a null to be left out or written as nil.

I am not touching the DataMember, Display and Editable attributes, because they don't affect the XML layout. Other properties in this class may also be nullable and marked as attributes. I still need to check those, but this request covers only these two. A test should serialize an instance with one date set and the other null. It should assert that the set date appears as a child element named after its property, and that serializing and then deserializing returns the same values.